The error-code enum's success value is being renamed from NoError to None. The batch result's ResultedInError check and its documentation still refer to the old name, so they need to follow. Otherwise they break, or they describe a value that no longer exists.

ResultedInError returns true when the overall ErrorCode differs from the success value. Failing that, it returns true when any entry in TotalStationImageResults carries an ErrorCode other than that value. The success value is about to be called ErrorCodes.None instead of ErrorCodes.NoError. So both comparisons and the summary comment have to name the new member. The logic stays the same: it still checks the overall code first and only then scans the list with Any. The list must still not be null, because Any on a null collection throws.

I could keep NoError alive as an alias with the same underlying value. That would leave two spellings for "success" across the codebase, so I'd rather update every use to None. Other references to the old name probably exist elsewhere and still need a look. A test should cover three cases. With None overall and None on every image, the property is false. One image with a non-None code makes it true. A non-None overall code makes it true even when the list is empty.